In the Smith view's dispose path, the event marker, line series and annotation lists are torn down with a generic helper that needs each list's element type spelled out. Disposal should go through one plain call that disposes every item and empties the list, whatever the list holds.

Today the dispose branch calls DisposeChildItems with an explicit type argument on three lists: SmithEventMarker for m_listEventMarkers, PointLineSeriesSmith for m_listSmithLineSeries, and AnnotationSmith for m_listAnnotations. Each type argument has to match the list's element type, so the three call sites are fragile. They also leave open whether the lists are emptied after disposal. I plan to call DisposeAllAndClear on each list instead. It disposes the items and clears the collection, so the types no longer have to be passed in. I probably need to confirm that this extension exists and applies to these collection types before relying on it.

The null checks on the first two lists stay. The annotations call still has no null check and depends on the invariant described in the comment, so that assumption is unchanged. The fields are set to null afterwards, as before. A test should dispose a Smith view, then check that every marker, series and annotation has been disposed and that each list has been cleared.